When the address picker opens for a balance operation, the main list shows only addresses with contracts enabled. The recent addresses at the top of the picker still include addresses without contracts. Users can then pick an address that can't serve a balance request. Recent addresses should follow the same filter as the main list, as already happens in claims mode.

In ApplyQueryAttributes, the claims query sets ForClaims and narrows _fullList to addresses that allow at least one claim kind. The balance query narrows _fullList to addresses with EnableContracts, but it records nothing. Later the method builds the recent list from lstLastId. For each id it looks the address up in _fullDict, which probably still holds every address, and keeps it only if the claims test passes. Since nothing marks balance mode, that check has no balance counterpart, and recent ids without contracts still appear.

The simplest fix is a local forBalance flag, set next to the EnableContracts filter. The recent-id condition would then require both the claims test and (!forBalance || addr.EnableContracts). I keep it local instead of adding a public property like ForClaims, because nothing outside this method needs it for now. Checking membership in the filtered _fullList would also work, but that is costlier, and it would break the pattern the claims branch already uses. The comment there should mention that both tests are repeated for recent ids. A test should open the picker for balance with a recent id that lacks contracts and check that it is missing from the recent list, while a recent id with contracts still shows.